Changing the app language while a page built from XAML is open breaks that page. Each open page rebuilds itself through InitializeComponent, and the rebuild clashes with the named elements left from the first build. After a language change, the open pages should redraw cleanly in the new language.

This page subscribes to the LanguageVM refresh message. When the message arrives, it sets a fresh InitialViewVM as BindingContext and calls InitializeComponent again so the translated text is evaluated again. The first InitializeComponent has already registered every x:Name in the page's name scope, which Xamarin.Forms keeps in NameScope.NameScopeProperty. The second build tries to register the same names, and that clashes. Before rebuilding, I clear that property on the page so the second build starts with an empty name scope. The other way would be to rebuild only the text, but re-running InitializeComponent is the pattern these pages already use, and it also replaces fields such as grid.

The settings, feedback and other self-refreshing pages do the same rebuild, so they need the same fix placed right before InitializeComponent. The unused ListItemViewModels using can go. A test should change the language from an open settings page. It should check that the same page stays current, that its Content is a new object, and that the new language's text shows on screen.